The checkout screen never shows the family-pass offer, annual program fees or the disclosure, even when the district offers them. The login response carries the family pass and related marketing and Greenlight details, but the app drops them. Checkout should reflect them.

In LaunchViewModel, after login, I copy fields such as EnableFamilyPass, InvoiceCount and EnableCreditCardCVV from the login model onto the session, then load students. The login model is gaining DisplaySELROZOActivities, FamilyPass (null when none was bought), FamilyPassBenefitsUrl, MarketingBanner, the two Greenlight ad images and GreenlightAppURL. Nothing puts them on the session, so CheckoutViewModel cannot use Session.FamilyPass to decide ShowFamilyPassMarketing. For now, ShowFamilyPassMarketing, AnnualProgramFees and ShowDisclosure are hard-coded to false, 0 and false.

I'll copy each new field straight across, next to the existing assignments, so the session mirrors the login response in one place. Views then never need the login model. The session type probably needs matching properties, and I still need to check that. FamilyPass must pass through as null when absent, because checkout reads null as "offer the pass." A test should log in with and without a family pass and assert that the session holds the same values.